Several parts of the incoming-goods bill (InBill) form do not work. The Goto, Refresh, void, audit and un-audit commands do nothing, and neither do the right-click menu items. Auto-generated bill numbers carry the logged-in user's department code even when another department is selected. Reversing a line that already has a negative quantity writes a malformed value instead of a positive one. After a bill is voided, the form still behaves as if it were editing that bill. All of these should work properly so that users can audit, void and reverse bills reliably.

Today most of the InBill event procedures are ordinary private subs with no Handles clause. The controls are declared Friend WithEvents, but nothing ties txtNote_TextChanged, ToolGoto_Click, ToolRefresh_Click, the void, audit, un-audit and "set processed" items, or the context-menu wrappers for add row, delete row, select, save, goto, refresh and select all to their controls. Clicking them runs nothing. Most of the wrappers only call through to the toolbar handlers, so even where the toolbar button works, the menu route does not.

I will add Handles clauses naming each control's event. That is the idiom the form already implies with its WithEvents fields, and it is how the load handler and ToolClose/ToolHelp are being wired in the same effort. Writing AddHandler calls in the constructor or Load would also work, but it would split the wiring into two styles. One thing still needs a look: whether the designer partial or anything else already attaches any of these with AddHandler. If it does, the handler would fire twice, and for audit or void that would matter.

The bill-number code queries the max No filtered by cmbBmNo.SelectedValue. When NoIsError rejects the result, though, it overwrites the first two characters with myLogin.BmNo. A user raising a bill for another department gets a number with the wrong prefix, one that does not match the department the sequence was counted in. The fix is to use the selected department value, trimmed, for the prefix as well. OutBill has the same pattern and gets the same correction. The existing note still holds: No needs at least two characters or Substring throws.

The reversal loop builds the quantity by gluing a "-" onto the cell text. For "5" that gives "-5", but for "-5" it gives "--5", which is not a number, so a reversal of a return line is broken. Negating the parsed value with Val and converting it back to a string handles both signs: 5 becomes -5 and -5 becomes 5. The price is left as is, so each reversal line's amount is still the negative of the original. Val of an empty string, which is what DBNull produces, is 0, and the DBNull and Nothing check afterwards still forces "0". With decimal quantities, Double.ToString follows the current culture, which probably deserves a check on non-dot locales.

In the void handler, a successful delete clears mskNO and sets CurrentDisplayBillNo to empty, but IsEditView stays True. The next Save after filling the blank form would then try to update a bill that no longer exists instead of inserting a new one. Resetting IsEditView to False alongside the other resets puts the form back into new-bill mode, which matches what the load routine sets for a fresh form.

Tests should pin down these behaviours. Each menu item and toolbar button should reach its handler exactly once. A generated number should start with the selected department's code when that differs from the login's. Reversing quantities 5, -5 and an empty cell should give -5, 5 and 0. Voiding a bill and then saving should insert a new row, not update the deleted one.